The flyout footer button for opening the folder opens the wrong location. It uses the general save folder from the options, not the folder where screenshots are actually stored, so users who clicked it to find their captures landed somewhere else.

Right now the footer in the flyout builds a button whose label comes from LocalizationHelper.SelectByDirection over two LazyStringTable entries. Its action calls TrayApplicationContext.OpenFile with app.GetOptions().GetSaveFolder() and false. The button is meant to take the user to their screenshots, but GetSaveFolder returns the generic save location, which probably differs from where captures are written. I want the button to read app.GetSettings().GetScreenshotFolder() instead, so it opens the same folder the capture path uses.

I am keeping the label lookup, the OpenFile call with its false argument and the button's spot in the footer as they are. Only the folder source changes. I still need to check two things: that GetSettings and GetScreenshotFolder exist on app and its settings object, and how OpenFile behaves if the screenshot folder has not been created yet. A test should set distinct save and screenshot folders and check that the button opens the screenshot one.